The style-editing dialog in GaldeVik still depends on the GARDETO rendering and MIMEZA resource namespaces from CadLibrary. Those dependencies should go. Editing a preview style should open the ISY style editor, so the form no longer needs the old render libraries.

Right now EditStyle creates a GARDETOStyleEditor. It loads it with PreviewStyle, or with FSMarkStyle.DefaultStyle when no style exists yet, then shows it as a dialog and acts on DialogResult.OK. The only reason this file imports CadLibrary.GARDETORender and CadLibrary.MIMEZARes is that editor. The goal is to move to the ISY editor, so I swap the constructed type for ISYStyleEditor and drop both usings. I keep the surrounding flow the same: the null fallback to the default style, the LoadStyle call, and the OK check. A direct substitution is less churn than wrapping the editor behind an abstraction, and the call shape is the same.

I still need to confirm where ISYStyleEditor lives. If it isn't already visible through the GaldeVik namespace or the remaining usings, I have to add a reference. I also need to confirm that it exposes LoadStyle and whatever accessor the rest of EditStyle uses after OK, such as the edited style. Other files that use the GARDETO types probably need the same treatment, and the project references may need updating. A test should check two things. With PreviewStyle null, the editor receives the default style. With OK, the edited style is written back to PreviewStyle.